Loading the default exclusion rules on an exclusion info appends them to whatever is already there, so loading twice duplicates every default. Clearing the rules also leaves inclusions behind. Loading the defaults should give exactly one clean copy, and clearing should remove everything. Discovery must still keep the rules a caller added.

Right now `ExclusionInfo.LoadDefaultMatches` just adds the default path and company/product entries to lists that are never deduplicated. `ClearMatches` empties only the two exclusion lists, so inclusions survive. I want `LoadDefaultMatches` to mean "replace": it should clear everything, inclusions included, and then add the defaults. `ClearMatches` should clear all four lists. Calling the load twice then leaves a single copy.

`DiscoveryExclusion` can't simply call the new replacing load. It adds the defaults lazily on the first `Exclude`, after callers may already have added their own rules, and a test expects the defaults to sit beside those rules. So I'm splitting out an appending `AddDefaultMatches` and having discovery call that, still guarded by `_defaultMatchesLoaded`. The append method probably doesn't belong on `IExclusionInfo`, so discovery should depend on `ExclusionInfo` directly. That means the container registration needs `AsSelf()` as well as the interface. Otherwise the dependency won't resolve, and discovery might not get the same singleton that callers fill.

Tests should pin down three things: loading the defaults twice yields one copy, the load removes previously added inclusions, and discovery keeps a caller's rule alongside the defaults.